Lifted `&` and `|` on `bool?` give the wrong answer whenever one operand is null. Today any null operand makes the whole result null. C# defines three-valued logic here instead: `false & null` is `false`, `true | null` is `true`, and only the undecided cases such as `true & null` give null. Programs that mix `bool?` flags with these operators silently compute the wrong value. The operators should follow the language's truth table, including when one side is a plain `bool`, such as `false & n`.

The lifting routine builds a "has value" test and an unwrapped value for each operand. It binds the underlying operator on the unwrapped values and, for non-relational operators, wraps the result in a conditional on `all`, the AND of the has-value tests. That null-propagating shape is right for arithmetic, but it is wrong for `&` and `|` on booleans. There, one operand with a known value can decide the result on its own, even when the other operand is null.

I want a special case placed before the generic binding. It fires when `ek` is BITAND or BITOR and both operand types, once `StripNub` removes the nullable wrapper, are the bool type `bt`. For each operand I form a "decides" test: it has a value, and that value is true for `|` or false for `&`. If either operand decides, the result is a `bool?` holding `true` for `|` or `false` for `&`. Otherwise the result is the opposite constant when `all` holds, and null when it does not. I reuse `NubCond`, `NubNew` and a QMARK node rather than adding new expression kinds. Since the special case needs `all`, I compute `all` before the branch and drop its later definition, which leaves the generic path unchanged. A plain `bool` operand already gets an always-true has-value test, so `false & n` follows the same logic.

A test should pin down that `t & n` prints as null (empty) and `false & n` prints `False`, alongside the other lifted operators and nullable conversions.